For condo estimates, a square-yard price-list item is converted to square feet twice. The conversion to the item's unit should happen exactly once. Today the first calculation pass divides the stored quantity by nine, and the second pass divides it again, so totals come out wrong.

In the first total pass, when the price-list item's unit is "SY" and the category is not "STU", the code divides plItemGc.Qty by 9.0 and rounds it to two places. It then prices plItemGc.Qty through GetExtendedPrice. Because the division is written back onto the item itself, the stored quantity is altered. The second pass also divides by nine, so that pass works from an already-shrunk number and the item is converted twice. My fix is to copy the quantity into a local, divide and round the local, and pass the local to GetExtendedPrice. The item's Qty stays untouched for the second pass.

I could instead drop the division from the second pass. But that would make the second pass depend on the first having run, which is fragile. The STU exclusion and the rounding stay as they are.

A test should build an SY item in category FCC with Qty 90, run CalculateTotalFromPLItems, and check two things: the priced quantity reflects 10 SY, and the item's Qty is still 90 afterwards.